The script editor's command picker can only show the RPN operator list. It has no way to browse the program's own script commands (the AAO commands) in the same searchable tree. It should offer a picker for those commands that looks and filters exactly like the operator tree, with the title "AAO Commands". That picker needs its own filter history, separate from the operator tree's history, so searches made in one do not clutter the drop-down of the other.

Today RpnOpsTree is fixed to one data source and one history. Its rebuild clears tvEvents and loops over RpnOpsList.Instance.groupedEvents. It fills the tbFilter drop-down from Definitions.Instance.GetFilterList(FILTER_SOURCE.RPNCMDTREE). BFilter_Click stores a non-empty filter under that same FILTER_SOURCE.RPNCMDTREE. The window logic itself is generic: build groups, apply the filter, reselect selectedEvent. Only these two inputs are hard-coded.

I plan to store the groups list and the filter source in readonly fields and add a protected constructor that takes both. The public parameterless constructor then chains to it with the operator list and RPNCMDTREE, so existing callers behave as before. A small subclass, AaoCmdTree, passes AaoCmdList.Instance.groupedEvents and FILTER_SOURCE.AAOCMDTREE and sets its Title. I prefer this to copying the XAML window, because the tree building and filtering stay in one place.

The protected constructor must set the fields before InitializeComponent, since loading or rebuilding could read groups early. AaoCmdList and the AAOCMDTREE enum value have to exist, and the editor needs something that opens the new window. That probably lives in other files I still need to check. The groups list is held by reference, so a rebuild reflects the live list.

A test should show that adding a filter in one tree records it only under that tree's source, and that the AaoCmdTree rebuild lists AAO command groups rather than RPN operators.